Rank requests sent without a completion callback crash with a null reference when the response arrives or when the request is faked. Callers should be able to fire a rank get, reward or report request and ignore the result. Local record updates should still happen.

RankHandler's Handle invokes del unconditionally in each branch: the get branch, the reward branch, the else branch that calls retBody.Set and RecordManager.Inst.func_UpdateRecord_hx, and the final failure call del(false, null). FakeHandle also calls del(true, null) directly. Any caller that leaves del unset gets a NullReferenceException. For reward and report responses, the local record is already updated before del is reached. So the record change is kept, but the exception then escapes Handle. I will guard each call site with a null check and leave the record updates where they are.

I could make del default to a no-op, but it is probably assigned by callers through the base class_HttpRequestHandler_hx, which still needs a look. Local guards are also consistent with what I'm doing in ClientDownloadHandler and PropsUseHandler's FakeHandle. Tests should cover a handler with null del for get, reward, other, failure and FakeHandle: none of them should throw, and reward and other should still update the record.